In the calendar management browse form, any edit made in the lower detail grid (dgvupmain) is lost as soon as the user clicks another row in the upper browse grid. Each click swaps in a new copy of the main data, so the edits disappear. Switching rows should keep the user's detail edits and only change which day's rows are visible.

Right now, when a cell in dgvSTSPBrowse is clicked, the handler skips header cells, builds a fresh copy of mainDS.Tables[0] and reads the NDLR value of the clicked row. It rebinds dgvupmain to that copy through SetDataSource("DO_VMngCalender", ...) and then calls FilterByString("NDLR = " + day). At setup the detail grid is already bound to a copy, so edits never reach mainDS. Each click throws away the copy the user has been editing and binds a clean one. The Select call does nothing useful because its result is discarded.

My fix is to reuse dgvupmain.SourceTable when it exists and has an NDLR column. I only fall back to copying mainDS when it does not, which probably covers the case where the grid has not been bound yet. Then I call SetDataSource only if the table actually differs from the one already bound, so the filter is the only thing that changes. Binding straight to mainDS would be another option, but that would push detail edits into the main data, which the current comments say is deliberately avoided.

I also need to update the initialization comment to describe the new behaviour. A test should edit a detail cell, click another row, click back, and confirm the edit is still there, with the filter still limiting the rows to the selected NDLR.